When a die face first gets a portrait image and is later rebuilt with a landscape or square image, it stays flagged as portrait and is sized wrongly. The face's sizing should follow whatever texture it currently has every time it is rebuilt.

In the face rebuild code, faceAspect and invFaceAspect are computed fresh from tex on every pass. portraitImage is different: it is only assigned true when tex.height exceeds tex.width and is never cleared. Once a face has shown a portrait texture, every later rebuild takes the portrait branch of the `if (!portraitImage)` check, even for a landscape or square image. The existing comment already records this. The fix is to assign the comparison result directly, so the flag is recomputed each time. I prefer that over adding an else branch that resets it, because it is shorter and cannot drift. A square texture (height equal to width) comes out false, which matches the current behaviour on a first build. A test should build a face with a portrait texture, rebuild it with a landscape one, and check that the landscape scaling is used.

Separately, the comment above the random-face reroll condition says random faces get a new value each frame. I am rewording it to say they change when the top face changes, with the edit die still rerolling every 0.5 seconds on its own timer. That wording probably reflects how the reroll behaves given code elsewhere, and I still need to confirm it against that code.